DeMarker's incremental path reuses cached values whenever the candle at the old last position still has the same time. If that candle was still forming and its prices changed since the cache was built, the stale averages are extended and the results come out wrong. The cache should be rejected in that case.

Today CanCalculateIncrementally compares only ohlcData[previousCandleCount - 1].Time with previousState.LastCandleTime. Its own comment admits that changes to the last candle's prices go unnoticed. A live, still-forming bar keeps its timestamp while its high, low and close move. So AvgDeMax and AvgDeMin, which were stored from the old prices, get carried forward as if they were final. To fix this, the state has to remember the last candle's prices, not just its time. I'll store a "LastCandle" entry in StateData from the shared IndicatorStateValue helper. Then I'll add an IndicatorStateValue.SameLastCandle check next to the time check, so any difference forces a full recalculation.

I'm using one shared helper rather than comparing fields inline here. The same gap exists in MoneyFlowIndex, CCI, Chaikin, Parabolic SAR, Momentum, AMA, ADXW and the CMO-based calculator, and all of them should behave alike. Changes to earlier candles are still not detected, and the comment should say exactly that. Older states that have no "LastCandle" entry need a look: SameLastCandle probably returns false for them, which is the safe fallback. A test should build the state, change only the close of the last bar while keeping its time, and expect false. With identical prices plus one appended bar, it should still expect true.